EditorStarter currently claims responsibility for any command whose object it can open, whatever that command is. As a result it can intercept commands that have nothing to do with opening an editor. It should take charge only of the open-editor commands, so that other command targets still receive the commands that belong to them.

Today IsResponsible returns CanOpen(command) and nothing else. Any command whose target EditorStarter could open, such as delete, rename or properties, is therefore reported as ours, and command routing will probably stop at this starter instead of reaching the right handler. The class comment does say we are the target of the open-editor commands, but the check never looks at the command itself. I'll gate on the command id by requiring CommandID to contain "OpenEditor" before asking CanOpen. A substring match covers the whole family of open-editor ids without listing each one, though I still need to check that no unrelated id happens to contain that text. A null command or a null CommandID must return false and not throw. I'll update the summary to name the id convention.

UpdateCommandUI and the execution path probably depend on IsResponsible, so I should check that they don't call CanOpen directly and still accept foreign commands. The tests should cover four cases: an OpenEditor command on an object we can open returns true; an OpenEditor command on an object we can't open returns false; a different command on an openable object returns false; null inputs return false.